Key events sent to the scanner service through its binder interface do not survive the trip. The proxy and the stub disagree on how the event is laid out in the parcel, and a null key event crashes the sender. Both a real event and null should arrive intact.

Today the proxy's SendKeyEvent calls key.WriteToParcel straight onto the data parcel. That dereferences null, and it writes no presence marker. On the other side, OnTransact reads the argument with ReadParcelable using KeyEvent's class loader. ReadParcelable expects a class-name header that WriteToParcel never writes, so the two ends disagree and the event is probably misread or the read throws. The usual AIDL convention for a parcelable argument is an int flag followed by the flattened object. I'll use that on both ends: write 1 and then WriteToParcel when the key is non-null, otherwise write 0. The stub reads the int and builds the event through KeyEvent.Creator.CreateFromParcel only when the flag is nonzero, and passes null otherwise.

The alternative is to switch the proxy to WriteParcelable so it matches ReadParcelable. That would not need separate null handling, but it carries class-name overhead. It also departs from the flag-plus-object layout the generated-style code expects, which a service built on the standard convention probably follows too.

A test should drive a Proxy wrapped around a local stub that records what it receives. It should send one real KeyEvent and one null. It should then assert that the first arrives with the same Action and KeyCode, and that the second arrives as null.